The settings window handles web-interface switching its own way. When switching the VLC or MPC web interface fails, it pops up a modal error box instead of the tray notification the main window uses. The MPC toggle here also does not go through the same path as the main window's MPC switch. Both check boxes should report success and failure like the rest of the app, and MPC should behave the same whichever window it is switched from.

Right now both chkVLC_CheckedChanged and chkMPC_CheckedChanged go through a shared switchInterface helper. It calls the player's setter, and on success posts an info message via FormTools.MainForm.DisplayMessage, but only if MainForm is not null. On an exception it shows a MessageBox with the error, then flips the box back under a reverting guard so the flip doesn't re-enter the handler. So errors appear as a blocking dialog, unlike the main window. MPC also has its own switching logic in formMain, setMPCWWWInterface, which this form duplicates instead of using.

For MPC I'll call formMain's setMPCWWWInterface directly, so both windows share one behaviour, and I have to make that method internal since it's private today. VLC has no matching method on the main form, so I'll inline the same shape here. It calls VLC.SetVLCWWWInterface with the box state and reports "VLC Web Interface is now active/inactive." or the exception message through DisplayMessage with Info or Error. With that, nothing in this form sets Checked from code any more, so switchInterface and the reverting field go. One consequence is that after a failed VLC switch the box stays as the user left it.

I'm also dropping the null check on FormTools.MainForm. That holds only if settings is always opened from a live main window, which is probably true but worth confirming. A test should pin down three things: a successful VLC toggle raises the info notification with that text, a failing one raises an error notification and no dialog, and toggling chkMPC gives the same result as switching MPC from the main window.